The Android app registers its local notification helper under two interfaces: the general local-notification contract and the foreground-notification one. The general contract is being retired, so only the foreground-notification registration should remain, while the notifications users see keep working as before.

Right now the Android setup builds one LocalNotificationHelper, keeps it in a local variable, and registers that same instance as both ILocalNotificationHelper and ILocalForegroundNotificationHelper. The shared variable exists only so the two registrations point at a single object. Once the general notification interface is dropped, that variable has no purpose. I can register a new LocalNotificationHelper straight under ILocalForegroundNotificationHelper, the same way the lines around it register CryptoSecurityHelper and EmailHelper. I'm leaving the PermissionHelper block just below alone, because that object still backs two interfaces.

The main risk is that something still resolves ILocalNotificationHelper from the container. Any such caller would fail when it resolves. So the removal only holds up if the interface and its consumers go too, which is probably being done in other files: the interface definition, its callers in shared code, and likely any iOS registration. All of that still needs a check. A test should confirm that the foreground notification helper still resolves on Android, and that nothing in the project resolves the removed interface anymore.